Changing the sensitivity setting of the second channel (the probe's second microphone) has no effect on the front end, while the same setting on the first channel does. Both microphones should have their sensitivity applied the same way, so that measurements on channel 2 are calibrated correctly.

Right now the setup wiring subscribes Ch2's RangeSetting to RangeSettingAfterChangeHandler and RangeSettingBeforeChangeHandler. That mirrors the first channel, but "Sensitivity" plus the Ch2 channel name gets no handlers. So when a user edits the right channel's sensitivity, the parameter value changes, but nothing passes it to the front end. I'll reuse the existing SensitivityAfterChangeHandler and SensitivityBeforeChangeHandler rather than write channel-specific ones. That matches how RangeSetting shares one pair of handlers across channels, and it probably means those handlers already work out the channel from the parameter. I need to confirm that before relying on it.

Anything I attach has to be detached in the matching teardown, next to the Ch2 RangeSetting removals, or the handlers would leak or fire twice after a re-setup. A test should change Ch2 sensitivity and check that the front end gets that value for channel 2 and that Ch1 is left alone. It should also check that the before-change validation rejects the same values it rejects on Ch1.